The PKV vs. GKV printout treats a privately insured employee as if they had no employer. Their earned pay is ignored, so no employer subsidy appears in the monthly tax-advantage figure. An employee with normal wages should get half of each premium as a subsidy, capped at the yearly limits. The printout should show that amount so the comparison between private and statutory insurance is correct.

Right now `lmy()` returns only `Einkommensersatzleistungen_ALG`, and its summary describes it as income-replacement benefits. The code that decides whether a private policyholder has an employer paying a subsidy probably reads this value. A regular employee whose income sits in C, D, O, P, OB or `BruttogehaltAusbildung` therefore looks as if they had no employment pay, and the subsidy disappears. The fix belongs at the source. `lmy()` should sum those employment components, and the doc comment should say it is the pay on which the insolvency levy and health insurance are assessed. Special-casing the subsidy in the printout would leave every other caller with the wrong basis. I still need to check those other callers, especially anything that relied on the ALG meaning.

For the test, I keep the existing example but set `Szenario2.PKVHeute` to `new KV(480, 120, 65)`. The yearly total then becomes 12 × 665, and the expected subsidy of (480 + 120) / 2 + 65 / 2 = 332.50 € a month is easy to derive. That stays below the 2025 caps of 471.32 € for KV and 99.23 € for PV, so the test checks the subsidy without touching the capping. The test asserts "332.50 € Steuervorteil (Monat)".